The document editors call UpdateWorkItems with EntityAction member names that are all spelled differently: Remove, Add, Edit, Delete, New, Append, Created, Saved, Inserted, Updated, Deleted. They should all report deletes, new documents and edits with one consistent set of names. That way open work items refresh the same way whichever editor made the change.

This editor deletes the document with DeleteDocument and then tells other work items with EntityAction.Remove before closing the view. After a save it sends EntityAction.Add when isNew is set and EntityAction.Edit otherwise. The other editors use their own names for the same three events, so the set of EntityAction values used across the project no longer agrees. I am settling on three uppercase names: DELETE, ADD and SAVE. The enum's own definition probably has to change to match, and that still needs a look.

In this file only the three EntityAction arguments change. The order stays the same: delete first, then notify, then close; and save, then notify, then raise SaveComplete. I could add aliases for the old names instead, but that keeps the duplicates. Renaming every call site is cleaner, though any editor I miss will fail to compile. Other editors also need Comparison.Equals and Comparison.Eq moved to Comparison.Equal, and a GT.ValidationErrors using changed to GALBERIX.ValidationErrors. A test should check that a new save sends ADD, an edit sends SAVE, and a delete sends DELETE.